Taking a photo with the camera capture control has three problems. When no camera is configured and no video device is attached, the capture code fails instead of doing nothing. Each captured frame bitmap is kept in memory, so repeated captures leak. A single snapshot also stops a video source that was already running for a live preview. Capturing should behave cleanly in all three cases.

When no device name is configured, the fallback branch picks the first entry in videoDevices. The comment there already says this needs at least one video input device, but nothing checks for it. With an empty collection the indexing fails. Guarding that branch with a count check is enough. Callers further down probably need a look, though, so a missing videoSource does not just move the failure elsewhere. In the frame handling, img is turned into a Base64 string and then never disposed. Each capture holds a GDI bitmap until the finalizer runs, so I dispose it right after BitmapToBase64String, once the string is built.

The stop problem sits in the capture path. It hooks video_NewFrame, starts the source, and in the frame handler always calls SignalToStop. That call exists to avoid grabbing N frames, but it also kills a preview that was already running before the capture began. I could check videoSource.IsRunning inside the handler, but at that point the source is always running. So I record in a field, just before Start, whether the source was running, and signal stop only if this capture started it. Unhooking the handler and resetting isCameraRunning stay unconditional, so there is still only one frame per capture.

Tests should cover three cases: startup with zero devices and no configured name, repeated captures without bitmap growth, and a preview that is already running and keeps running after a snapshot while an idle source is stopped.